When every position from 0 to one less than the number of existing network interfaces is already taken, the free-position lookup returns 0, which is already in use. New interfaces then get a duplicate position in the article. The lookup should always return a position that no interface holds.

GetUniquePositionNumber checks counter values from 0 up to Count-1 and returns the first one that no interface's PositionInArticle equals. If all of those are taken, for example three interfaces at 0, 1 and 2, the loop ends and the fallback returns 0 even though 0 is held. The comment on the trailing return already admits this. I could change the fallback to return Count or max+1. But if I let the loop run through Count inclusive, the fix follows from counting: Count interfaces can't occupy Count+1 distinct values. That holds even when positions are duplicated or lie outside that range.

The trailing return 0 stays only to satisfy the compiler, so its comment and the summary need updating to say the search covers 0 to Count. An empty list still yields 0 on the first iteration. Tests should check that 0, 1, 2 among three interfaces gives 3, that 0, 1, 3 among four gives 2, and that an empty collection gives 0.